In free mode, the first refill of points comes only on the 10th collected point, and every later refill comes on the 9th. Refills should come at a steady cadence tied to how many points each refill brings, so the visible count returns to the full total each time.

Right now removePoint checks num >= 9 before num is incremented, and the increment happens at the end of the method. The reset sets num to 0 inside the refill branch, but num++ still runs afterwards, so the next cycle begins at 1. The fresh cycle therefore starts at 0 and refills on the tenth call, while every later cycle needs only nine calls. The hardcoded 9 also has no link to the number of points that reverseRandomPoint brings back.

I'm moving the increment ahead of the comparison as ++num and comparing against changePointsNumber. Then every refill happens after exactly that many removals, and num is really 0 after a reset. I'm assuming changePointsNumber is the count reverseRandomPoint restores and that it lines up with totalPoints. I still need to look at how both are set and used. Deactivating obj and re-arming doOnce still happen on every call. A test should check that refills land on removals N, 2N and 3N, N being changePointsNumber, including the very first cycle.